Verification-routing code still writes its log messages to the route-core tracer, using the old severity names (INTERNAL, SIGNIFICANT). They should go to the verification-routing tracer at the new standard levels. A non-contiguous LSP is a problem worth surfacing as a warning, while per-node details are debug noise.

In this extension method, when an LSP's links turn out not to be contiguous, the code builds a brace-delimited link list in s1. It logs that list under KnownTracer.RouteCoreTracer at TracingLevel.INTERNAL. It then logs each edge node from lsp.EdgeNodes at TracingLevel.SIGNIFICANT. The tracer is wrong for this project, and the level names belong to the old scale that the rest of the codebase is leaving. The GUI code, for example, is moving from INFO/ERROR/SEVERE to Information/Error. I'm also flipping the emphasis. The summary "LSP({0}) not contiguous" line is the actionable one, so it becomes Warning. The per-node "ends in Node" lines are diagnostic detail, so they become Debug. I could map the old levels one to one, but that would keep the detail louder than the summary.

Because of that flip, the comment above these calls, which says the list is logged at INTERNAL and each node at SIGNIFICANT, goes stale. I need to update it so it matches the new levels. The Network.Valid dumps in the other file move to VerificationRouting/Debug in the same way. The message formats and arguments don't change. A test should check that a non-contiguous LSP produces exactly one Warning entry on the VerificationRouting tracer, plus one Debug entry per edge node.